RatingPromptModal will not compile once the trigger types move. The rating prompt trigger types move inside a static class rather than a namespace, and the animator hash lookups name Animator without qualifying it as Unity's. The modal needs to build again, keeping its Exit and RateUs animation behaviour unchanged.

Today the modal imports Utilities.RatingPrompt as a namespace to reach RatingPromptTrigger and its relatives. Those types will be nested in the static class Utilities.RatingPrompt, so a plain using directive would be invalid. Switching to a using static import brings the nested types into scope without touching every reference to RatingPromptTrigger and the other trigger kinds in the file. Fully qualifying each use would also work, but it adds noise for no gain.

The two static hash fields call Animator.StringToHash. In this expression context the bare name probably binds to some other Animator, most likely a member inherited from GenericModal, rather than to the UnityEngine type. That needs a look. CelebrationModal calls Animator.StringToHash the same way in its initializers. Writing UnityEngine.Animator.StringToHash removes the ambiguity and leaves the "Exit" and "RateUs" strings, and so the hash values, as they are. A check should confirm that the file compiles and that the modal still triggers those two animator parameters.